The gift information management screen still raises its prompts through its own message box class. That covers the "select a gift first" warnings for update and delete, the delete confirmation, and the delete success and failure notices. Other screens, such as gift editing, transfer orders and login, are being moved onto one shared message box, so this screen looks and behaves differently from its neighbours. I want every prompt here to go through the same shared dialog, with the same localized texts as now. Cancelling the delete confirmation must still leave the gift untouched.

Right now this view calls WindowsMessageBox.Show for each informational prompt. The delete confirmation uses WindowsMessageBox.Show with PromptBoxButton.OKCancel, and its result goes straight into azsResult as a boolean. The code then fetches the gift again by primary key, and the delete outcome overwrites azsResult before the success or failure branch. The texts all come from Application.Current.Resources keys such as GiftsInfoManagerUpdateselectederror, DeletePromptsInformation and DeleteSucceedPromptsInformation. The companion edit form and the transfer-order and login views are being moved to MessageBoxHelper at the same time, so this file should use it too.

For the plain notices, MessageBoxHelper.Show with just the message is a direct replacement. For the confirmation I could follow the transfer-order view, which passes MessageBoxButton.OKCancel and compares the result to true. Here, though, azsResult is used directly as a bool in an if. MessageBoxHelper.ShowAsk should probably give a plain yes/no boolean, which keeps that flow intact without a comparison or enum translation. I still need to check that ShowAsk really returns bool and treats Cancel or closing the window as false. Otherwise a dismissed dialog could fall through into the delete.

The resource keys, the early returns when SelecedGiftsData is null, and the logging through SystemLogger.InsertLoggerToSystem stay as they are. A test should pin down four things. With no selection, both update and delete show the selection error and return. Declining the confirmation performs no delete and writes no log. A successful delete shows the success text and logs once. A failed delete shows the failure text. Any leftover WindowsMessageBox uses elsewhere in this file still need a look so nothing is missed.